In RobAvoidWarModel, the private field holding how many of the protection item the player owns is called `num`. That name says nothing, and the class's own comment has to explain it as the "held count". Rename it so the field is self-describing, without changing behaviour or the public `GetNum` property.

The class builds itself from a config row. It gets the protection time and price from RefRobProtection by item id, and it reads the player's current item count from ItemManager.GetItemNum into `num`. The summary comment says only `num` changes later and that callers can set it through GetNum. A reader has to find that comment to learn what `num` holds. I want the field itself to carry the meaning, so I'm renaming it to `heldCount` to match the wording the comment already uses.

The field is private, so the rename touches only this class: the declaration, the assignment in the constructor, the GetNum getter and setter, and the comment that names it. I'm keeping the public `GetNum` property name as it is, even though it is an odd name for a read/write property. Renaming it would break external callers for no functional gain. Nothing changes at runtime, so the existing behaviour of GetNum reading and writing the count is what should stay pinned.